Several layout and theming values in MainForm borrow named constants that mean something else. The light-theme log background uses ActivityLogTrimBatch as its red channel. A layout gap in the process group uses DuplicateCooldownSeconds as a pixel spacing. Today these happen to give the right visuals, but they tie colours and pixel spacing to unrelated behaviour settings. Retuning log trimming or the duplicate cooldown would quietly change the UI and could even break colour creation. The wanted outcome is that these visual values stand on their own and no longer depend on those settings.

In the two theme routines, the light-mode logBack is built as Color.FromArgb(ActivityLogTrimBatch, 251, 253). The neighbouring colours all use plain channel literals, so the intended red channel is almost certainly 250. That means ActivityLogTrimBatch probably holds 250 right now. In the process-group layout, gap is set to DuplicateCooldownSeconds. Nearby code uses literal widths and offsets, which suggests the gap is meant to be 10 pixels. So the constants were reused only because their values matched. The behaviour settings are not really related to the UI.

This is fragile. If someone changes the trim batch size to anything above 255, Color.FromArgb throws. Any other change to it tints the log background. Changing the cooldown would shift the autosave status label and its neighbours. I'll replace each use with the literal it stands for, 250 and 10. That keeps today's appearance exactly as it is. I'm not adding new UI constants. The rest of the layout code already uses bare literals, and one named constant for a single gap would be out of step with it.

The same misuse shows up elsewhere in MainForm's partial files. It appears in control margins in the sound rows, in the quick-start header size, in the stage-2 timing row offsets, and in the Thread.Sleep before the region picker. All of these need the same treatment so that nothing UI-related reads those two constants any more. A test should pin the light-theme log background to (250, 251, 253) and the gap to 10. It should also check that changing ActivityLogTrimBatch or DuplicateCooldownSeconds leaves layout and colours unchanged.